Listeners loaded from plugin assemblies are registered under their configured name, but the listener object itself never gets that name and ignores the per-listener log level set in configuration. Plugin listeners should carry their configured name and filter messages by their configured level, as other listeners are expected to.

Right now the plugin branch hands whatever LoadPlugin returns straight to Listeners.Add, keyed by the configured "name" value. The listener's own Name stays at whatever the plugin class defaults to, and no Filter is assigned. So any level configured for that listener in _listenerLevels has no effect, and the plugin writes every message it receives. I keep the result of LoadPlugin in a local TraceListener, set its Name from configuration, and attach a ChangeableLevelFilter built from _listenerLevels for that name before adding it. Using a filter built from that stored level probably means later level changes reach the plugin, the way they presumably do for the other listeners. That still needs a check.

One edge case is a plugin name with no entry in _listenerLevels. The indexer would then throw. I need to confirm the levels dictionary is filled for every configured listener, plugins included, before this branch runs. ChangeableLevelFilter may also need to exist or be adjusted elsewhere. A test should configure a plugin listener with a restrictive level and check three things: the registered listener's Name matches the configuration, messages below that level are not written, and changing the level takes effect.